When the white point already passes after its first correction, the calibration run silently sets the user's iteration count to zero. That zero goes back to the caller. It then limits gamut mapping for the current module and every later module, so those steps get no iterations. The iteration count the user entered should stay as entered for the whole run. The skipped white loop should still fill its share of the progress bar, so the bar still ends full. This applies to both Calibration overloads.

Right now, both Calibration overloads check calibrationAlgo.spotData.Done_W_Correction after the first white correction. If it is set, they assign parameters.MaxIteration = 0 so the white iteration loop runs zero times. parameters is passed by ref, so the zero reaches the caller. The existing comments say it also caps the gamut-mapping loops and their progress counts. Using the shared parameter as a local "skip" switch is what causes the bug: one module's early pass turns off iteration for everything after it.

I can stop the loop without touching the parameter. I'll add the negated flag to the loop condition in both overloads. Then iter stays at 0, and the padding code after the loop, which is sized from iter, makes up all of the white loop's progress steps. I'd rather not use a local copy of MaxIteration, because this loop's bound and its padding would then still depend on the zeroed copy. The flag-in-condition approach keeps MaxIteration meaning one thing.

I also need to fix the summary comment: MaxIteration should no longer appear among the values the method can change. I still need to check that the padding is computed from MaxIteration minus iter and not from some other count. A test should run a mode where white passes after its first correction and check two things. First, the page's parameters.MaxIteration still equals the value entered, 1. Second, the progress bar ends at its maximum. RGB Luminance mode should be left out of these checks.